When buffered touch samples are replayed, any point that does not come from a pen is reported to pressure and angle handling with the catch-all "Other" input device type. Finger input should be identified as finger input so that touch strokes are handled as touch and not as an unknown device.

In the buffered-point loop, each sample's timestamp is normalised and then its pressure and tilt are passed to UpdatePressureAndAngle. Buffered points carry no device type of their own, so the type is rebuilt from _isPen. Pen samples become Gesture.InputDeviceType.Stylus and everything else becomes Gesture.InputDeviceType.Other. The non-pen path in this loop means touch, so "Other" misstates the device. Any logic in UpdatePressureAndAngle that branches on finger input probably never runs for these points. I am keeping the _isPen ternary and only changing the non-pen branch to Finger. There is no per-point device to read instead.

The live canvas-touch path makes the same decision from _isPen, so it needs the same Finger substitution, or buffered and live strokes from the same finger would disagree. It is worth checking how UpdatePressureAndAngle treats Finger compared with Other, particularly for pressure and tilt, which touch input probably leaves at defaults. A test should replay buffered non-pen points and assert that the reported device type is Finger. It should also assert that pen points still report Stylus.